The codebase has many explicit casts that do nothing, for example casting a value that is probably already an int back to int. They clutter the code and trigger redundant-cast analyzer warnings. These casts should be removed across the device modules without changing behaviour.

In the loop that builds the TI channel groups, the upper bound comes from Encm3V5Constants.group_channel_TI_count. It is called with the firmware version, which is read from deviceInformation.firmwareVersion.ver_proshivka and cast to Encm3V5Version. The result is then wrapped in an (int) cast. That helper probably already returns int, so the outer cast adds nothing. I want to drop it and keep the enum cast on the argument, because the method needs that one to match its signature. The loop variable, the bound and the iteration count all stay the same.

The same cleanup belongs in the sibling code paths. Those are the max_heap_length reads in the serializers, the RTU address table indexing, the logical-device and clock-source list indexing, max_support_device, the baud rate added to BaudRate485, the literal comparisons in IsSupportIdentify, the line type comparison and the byte literal added to the heap. Before removing each cast, I need to check the return type or the operand type, because a cast that narrows or changes signedness is not redundant. Removing one of those could change overload resolution or arithmetic. Tests should show that serialization round-trips and channel-group counts per firmware version give the same results as before.